In the test scene, a unit's tooltip is built but doesn't behave like the real prefab. Its connector line from the unit up to the tooltip has no endpoint or mesh to draw into. Its render-layer hookup is wired by hand instead of the way other test objects get it. The tooltip should follow its unit, and its line should be drawn from the unit's chaser.

Right now the test builder adds a bare PointToPointLineRender and hands it to the tooltip's "pointToPoint" field. Nothing sets its "point2" or "meshContainer", so the line has no second endpoint and no mesh holder. The prefab, by contrast, has a "Line" child as the blank art. I'll set point2 to the tooltip's own transform and meshContainer to a "Line" child, then assign the line to the tooltip. The render layer element is currently added directly, with an empty UnityEvent<bool>. I'd rather use the shared AbsorberScenes.RenderLayer helper so this stays consistent with how other scene objects get their layer. That also drops the need for the Network.Render using. I still need to check that the helper sets up the event the same way.

On the tooltip side, the owner-locatable branch registers itself with RegisterMapLocatableComponent(this, true) instead of the one-argument call. I'm probably relying on that to get the tooltip wired up so its line picks up point1. The test should wait, with session.RunUntil and a limit of 5, until the line's Point1 is the unit's ChaserContainer transform and MatchPosition is enabled. That pins both "the line starts at the chaser" and "the tooltip follows its unit", without assuming the exact frame it happens on.